The dialog for sending a picture by e-mail has to check the sender's name and the recipient list the same way the invite dialog does. That includes splitting the recipient string and applying the same first-failure order, so users see consistent errors. Today that logic is private to the invite controller and cannot be reused.

Right now the invite controller keeps two helpers private and static. ParseEmails turns the recipients string into a list of addresses. ValidateParams checks the real name first, then whether the list is empty, then each address in order, and returns the first ErrorCode that is not None. The new send-e-mail controller sits in the same namespace and needs the same behaviour. Copying the helpers would let the two dialogs drift apart, so I'll widen both to internal and call them as InviteController.ParseEmails and InviteController.ValidateParams.

Moving them into a shared utility class would be tidier, but it means touching the invite controller's call sites for little gain. Internal keeps them out of any outside surface and keeps their bodies unchanged. A test should pin down the order of validation: a bad name is reported ahead of an empty list, and an empty list ahead of a bad address. It should also check how ParseEmails splits a mixed separator string.